The remap keyboard form always shows English texts, even for users running a German Windows culture. Under de-DE it should show German button captions, category names in the physical keys tree, and key names in the mapping list, so German users get a native interface.

Today the existing form test only checks English rows such as "Caps Lock" mapped to "Left Ctrl", so nothing pins down how the form behaves under another culture. The UI strings are probably hard-coded or taken from neutral resources only, so switching culture changes nothing. I want a test that sets Thread.CurrentThread.CurrentCulture to de-DE, opens the form through FormDriver, and asserts three things: the SaveList button reads "Tastenzuordnungen speichern", the PhysKeysTree contains a "Sondertasten" node, and a mapping of 0x1D to 0x3A shows up as the row "Feststelltaste" to "Strg links".

The test has to restore the previous culture in a finally block so later tests in the same thread keep seeing English. I am setting CurrentCulture rather than CurrentUICulture. How the form picks its resources still needs a look, because lookups usually follow CurrentUICulture, so the production code has to honour whichever culture this test sets. That means German resources for button captions, tree categories and key names.